The event-list page's click handlers are hard to read. Many handlers fetch the `EventsItemData` for the tapped item into a local named `jz` and grab the root `PhoneApplicationFrame` into a local named `IsUp`. Neither name says what the variable holds, and `IsUp` reads like a boolean. Anyone maintaining the praise, reply, forward, play-count and navigation handlers has to stop and decode them. I want these locals to have descriptive names throughout the file. Every handler must behave exactly as it does now.

The handlers in this namespace follow one pattern. Each works out an `itemIndex` and returns early if it is out of range. It then takes `detailList.data.data[itemIndex]` into a local called `jz` and reads or changes fields on it: `comment_good`, `target_place_good_count`, `target_id`, `user_id`, `target_commentlist`, `play_count`, `is_play` and others. Many handlers end by casting `Application.Current.RootVisual` to `PhoneApplicationFrame`, storing it in `IsUp`, and calling `Navigate` with a relative URI built from those fields.

Nothing is broken. The problem is that the names give no meaning. `jz` is unclear, and `IsUp` suggests a flag when it is really the navigation frame. Because the same two names recur in about a dozen handlers, the confusion multiplies. I will rename `jz` to `itemData` and `IsUp` to `frame` everywhere they appear. That covers the praise toggles, the navigation to the person and place pages, the three comment-reply handlers, the more button, comment, forward, the popup's reply and visit-home actions, and play counting.

I could go further and factor the repeated "get item, null-check, navigate" pattern into a helper. That would mix behaviour questions into what should be a pure readability pass, and the handlers differ in small ways. Some check for null and some don't. Some check the `target_commentlist` count and some don't. One returns when `target_creator_thumbnail_url` is non-empty. Collapsing them risks changing that behaviour, so I keep the scope to renaming locals. A plain rename also keeps each handler's guard logic visible where it is.

The edge cases here are only about not accidentally changing semantics. Each rename is local to its method, so there is no shadowing risk. I still need to make sure no method already has a local or field named `itemData` or `frame` that the new name would collide with or hide. The guards stay exactly as they are: the null checks, the `Count() < 2` and `Count() < 3` checks, the `comment_good == "false"` branching, and the `MediaPlayer.State == MediaState.Stopped || PlayMedia.notIsPlaying` condition. So do the string building for `openPage`, the `Uri.EscapeDataString` calls, and the mutations of the counters. The handlers that skip the null check before using the item still skip it. I'm not fixing that here, and it is worth a separate look. The cast to `PhoneApplicationFrame` with `as` is also untouched, so a null root visual fails the same way it did before.

Nothing outside this file should need to change. These are locals, not fields or public members, so no XAML binding or other class can refer to them. I'll rebuild to confirm, and search the file for any leftover `jz` or `IsUp` so the renaming is complete rather than half-applied.

Because the change is meant to preserve behaviour, a test should pin down the observable effects. Tapping praise on an unpraised item should send the praise request with the item's `target_id`, increment `target_place_good_count`, set `comment_good` to "true", and flip the `Yizan`/`Weizan` visibilities. In the toggle handler, tapping again should decrement the count and flip them back. Each navigation handler should navigate to the same URI as before, for example `/Message/ReplyComment.xaml?id=` plus the target id, the reply uid and the escaped old comment. The play handler should bump `play_count` only under its existing conditions. If those hold, the rename is safe.